The contract-control test shows the ERP main window so it can read day counts off the screen. Afterwards it only hides that window, so it stays alive until process exit, where Mono's finalizers fail on it. The test run needs to finish cleanly under Mono.

The test sets 系統分區控制, opens the main window 畫面.TORRIDOR_ERP_SYS along with the 合約驗收控制表 form, and records into 看不全 any day counts that are cut off by their buttons. After the column asserts it closes the form and calls Hide() on the main window. Then it pumps messages and asserts that 看不全 is empty. Hiding leaves the window and its handle alive for the rest of the run. Under Mono, the finalizers that run at process exit trip over that leftover window, so the suite fails at exit even though every assertion passed.

Closing the main window might set off application-level shutdown logic. So I call Dispose() on it directly, which frees it while the test is still in control. The existing Application.DoEvents() stays after it, so pending messages are processed before the 看不全 check runs. I also change the earlier comment from "hidden" to "gone" so it matches, and add a short note on why the window is disposed.

One point still needs a look. 畫面 probably returns a cached main-window instance, so any later test that reaches TORRIDOR_ERP_SYS would get a disposed object. I need to check whether it hands out a fresh instance or whether other tests use it after this one. A test for this change would need to confirm that the process exits cleanly under Mono.